The test that checks an ended medal trade is not listed depends on the machine's real date, so its outcome can change as time passes. It should fix the current time through the server response, so the open-versus-ended decision is deterministic.

Right now the stubbed arena/get_arena_trade_medal_info response carries no current time. Trade 2 runs from 2020 to 2021, so the assertion that only id 1 is open from MasterArenaTradeMedalModel.Open() holds only because today's real date is after 2021. The test is really checking the clock, not the filtering rule. I want the stub to supply now_date, which the medal loading path probably reads as server time; I still need to confirm that LoadMedal or the model actually uses it rather than local time. If it doesn't, this test change alone won't be enough.

I'm setting now_date to 2020/01/01 12:00:00. Trade 1 started at midnight that same day and runs to 2037, so it is open. Trade 2 now runs from 2019/01/01 to 2020/01/01 00:00:00, twelve hours before now. That keeps both trades close to the boundary, so the test shows end_date being compared with server time rather than passing because the dates are years apart. An end exactly equal to now is left untested here.